The per-trade list built from the tick dictionary sometimes lacks the final running trade. The closing trade is only stored when the last tick takes the else path. The last trade should be recorded exactly once, whichever path the final tick takes, so totals and displays stay complete.

The loop over dic_index_to_price_volume keeps a running trade (last_money, BuyPrice, last_vol, last_volclass, last_datetime, list_temp) and pushes it into list_all_trade_data. The closing push for the final tick, guarded by index == dic_index_to_price_volume.Count - 1, sits inside the else block. When the final tick goes through the if block instead, nothing stores the running trade, except in one case. That block has its own push when the dictionary holds exactly one entry. So the single-tick case is patched, but a longer sequence whose last tick takes the if branch probably drops its final trade.

Rather than add more per-branch special cases, I'll move the last-index check after the if/else, still before index++, so it runs for every tick. The Count == 1 push in the if block then has to go, or a one-entry dictionary would produce two identical records. I also need to check that no other path already adds the final trade before the loop ends. Tests should cover a single-entry dictionary giving exactly one record, a multi-entry sequence ending in each branch each keeping its last trade, and no duplicates in either case.